Many report forms in the CalraVia.POS code alias the whole CalraVia namespace as "Report". This makes calls such as locale lookups read as if they lived in some separate Report library. It also collides in name with Torvoza.Fgs.Agent.Report. The aim is to have these forms refer to CalraVia by its real name, with no change in behaviour.

In this form, locale() fetches its strings through Report.Generic.Util.GetLocaleStrings and Report.Generic.Util.GetItem. "Report" is only `using Report = CalraVia;`, so the code already calls CalraVia.Generic.Util under a misleading name. Some sibling forms mix both spellings in the same method. One form also calls Torvoza.Fgs.Agent.Report.GetRptData next to Report.Define.ReportHelper, which is confusing to read. I will write out CalraVia.Generic.Util in full, as other files already do, and drop the alias. A bare Generic.Util would probably resolve from inside namespace CalraVia.POS too. I would rather keep the explicit prefix, because it matches the existing unaliased calls and has no lookup ambiguity.

The alias is declared per file, so it can go from each file on its own, together with that file's uses, including ReportBusiness and Define.ReportHelper. Any missed reference in a file whose alias is dropped would stop compiling. I still need to search the whole project for remaining "Report." uses that rely on the alias. The behaviour does not change, so a clean build plus a check that the form titles still localize is enough to cover it.